On the address screen, the province, city and district pickers drop an option. The one that is already selected is left out of the list. A user who has a saved address therefore cannot see or pick their current province, city or district again. Changing the province also leaves the old city and district selected. Each list should show every option exactly once, and changing province should clear the old choices below it.

Today the province loading loop skips any row whose Id equals the stored Province. The city loop does the same against City, and the counties loop against District. The comment says the aim was to avoid adding an entry already shown from the profile. In practice the selected item is simply missing from the list, so the picker cannot display or re-select it. What I really want is deduplication by Id within the list being built. So each loop should only add an item when ProvinceList, CityList or CountiesList has no entry with that Id, which needs System.Linq. The lists are cleared before loading (CityList.Clear() at least), so this mainly guards against duplicate rows from the server. The Any check is linear, but these lists are small.

The second issue is in ExecuteLoadCity. It overwrites Province but keeps City, District and isHaveCounties from the previous province, and the commit step could accept a stale city from a different province. When the incoming provinceId differs from the current Province, I'll null City and District and reset isHaveCounties before assigning. I won't reset them when the id is the same, so reloading the same province, probably during profile prefill, keeps the saved selection. Tests should check that the selected item appears in each list. They should also check that switching province clears City and District, while reloading the same province keeps them.